Some local names in the GUI binding code are cryptic, such as `mit` for the SetupGuiBinder reflection lookup and `s2` for list items. A decimal out-variable also gets declared only to be thrown away. This makes the binder harder to read. I want it tidied so names say what they hold and unused variables go away, with no change in behaviour.

This is a readability pass over the GuiBinder file, in step with similar cleanups in related files. After the bindings are built, the code looks up a `SetupGuiBinder(GuiBinder)` method on the Data object's type and invokes it, on null when the method is static and on Data otherwise. The local holding that MethodInfo is called `mit`, which tells a reader nothing, so I'm renaming it `setup`. In the branch that flattens a `List<string>` into a comma-separated string, the loop variable `s2` sits next to the accumulator `s`, and the two are easy to mix up. It becomes `item`. In validation, `decimal val` exists only to receive TryParse output that is never read. A discard (`out _`) says that directly, and it matches the int branch just below, which already uses `out _`.

None of this alters logic. The static/instance choice in the Invoke call, the separator handling, and the empty-text early return all stay as they are. The renames are local, so nothing else has to change. No new test is needed beyond the existing ones still passing. If anything, a check that SetupGuiBinder still fires for both static and instance forms would guard the rename.